The sell invoice panel no longer builds. A price-refresh routine in it, which nothing calls, uses order members that the current order business does not have, and the customer lookup by code reads a system value from the order. The sell screens need to compile again, and typing a customer code must still fill in the customer.

Right now `Update_ProductAsync` calls order-level price and percent updates and a close step that exist nowhere in the current business layer. Nothing calls the method, so it only serves to break the build. I could rewrite it against today's API, but it is unclear what it should do now. I could also delete it. Instead I'll wrap it in `#if false` with a note saying why, so the logic stays readable if someone rebuilds it later. The neighbouring panel files get the same treatment for their own dead row-commit and loader blocks and a start-up block that runs but uses missing members, and they also need edits to their number and temp-flag handling.

The code lookup in the customer setter passes `_order.System` to `CusBusiness.GetByCodeAsync`. That member probably isn't available on the order anymore. The sell code near this call passes the system explicitly, for example `SetIsTempAsync(EnSystem.Accounting, …)`, so I'll pass `EnSystem.Accounting` here too. The rest of the setter stays as it is: an unknown code still returns null and leaves the customer fields alone. A test should check two things. Entering a known code fills `TxtCustomer` with that customer's name. Entering an unknown code leaves the existing customer fields untouched.